Several test classes each carry their own private helper to run the "Data Model Spreadsheet" export and work out the path of the written workbook. Some also have a helper that copies that workbook into the project folder as model.xls for editing, and one test does all of this inline. The copies differ a little: the ArcFM tests always pass --arcfm, and the update tests' copy helper calls Run directly. These steps should be written once, on the test project type, so every test exports, copies and compares the same way. Then a change to the output naming or the copy step only has to be made in one place.

Right now each test class builds the workbook path itself as OutputFolder plus "Data Model " + Name + ".xls", right after calling Run("Data Model Spreadsheet", …). The ArcFM tests have a private static Export that puts "--arcfm" ahead of any other options. The comparison tests have an Export and an ExportCopy. UpdateTests has an ExportCopy that calls Run directly, and its Compare helper opens the same computed path. One other test does the run and the copy to model.xls inline. The logic is the same everywhere, but it is copied in four places. Nothing ties them together, so a change to the file name or copy target could be made in one place and missed in the others.

I'll add Export(params string[] options) and ExportCopy(params string[] options) as instance methods on StoreProject, since every helper already takes a project and reads some of its OutputFolder, Folder and Name. I'm not making a shared static helper class, because these are operations on the project. ExportCopy also takes options because the ArcFM test needs "--arcfm" on the copy it edits as well. I'm leaving the ArcFM flag out of the shared method on purpose. The ArcFM tests pass "--arcfm" explicitly to both Export and ExportCopy, which keeps the default export plain for everyone else. The copy always goes to Folder/model.xls, as before. File.Copy does not overwrite, so a second ExportCopy in the same project would throw. That matches the current helpers, and no test calls it twice.

Every caller then switches to the project methods: the ArcFM tests, UpdateTests (EditedModel, Compare, and the editor-tracking test), the compare tests, and the inline case. The private helpers go away. No behaviour should change, so the existing assertions are the check. A round-tripped workbook compared back should still show empty data sheets and zero delta counts. The ArcFM sheets should still list the same model names and programs.